The Search entry in the hamburger menu currently opens a plain question page, and there is no way to find a question by its text. Users need to type text, see only the questions whose text contains it, and open them to answer directly.

Right now the search handler in the main view model navigates straight to a new QuestionViewModel built from the user session with a null filter. So "Search" just shows questions the same way as elsewhere and never asks for any text. The fix is to navigate to a dedicated SearchViewModel that takes the session, lets the user type a search string, and then opens a QuestionPage limited to the matches. Passing a filter into QuestionViewModel from the menu handler would not work, because the text only exists after the user types it. A separate page is needed to collect it first.

Matching should be plain substring containment. That means an empty search matches every question, and I want that behaviour kept. The test should check these things:
- Opening Search shows "== Search Page ==".
- Searching "Roof" lists "#6 Label: Roof vents" but not "Gutters installed?".
- An answer entered on the results page (question 10119 set to 4) is saved.
- Going back and searching with empty text still lists a later question such as #33 Condition.